The grid-filling loops in FPageInventory, for heart pieces, gnomes, waffles and film, name their local item variables by prefixing the type name with a lowercase "f", as in fUIHeartPieceItem or fUIGnomeItem. These names are awkward to read, clash visually with the type names, and don't match the naming used elsewhere in the class. I want each loop's local variable to have a short, descriptive camelCase name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the inventory page is easier to maintain.

In FPageInventory each collectible grid is filled the same way. For the hearts grid, the loop calls FApp.PlayerStats.HasCollectible(100 + i) and builds a FUIHeartPieceItem. For gnomes, waffles and film, the loops build FUIGnomeItem, FUIWaffleItem and FUIFilmItem with false, false and a selection callback (SelectGnomeIndex, SelectWaffleIndex, SelectFilmIndex). Each new item is then added both to the grid node, through AddItem, and to the matching items list, such as mNodeGnomesGridItems. After the loop, LayoutListContents runs and the grid's filled flag is set. Nothing here is broken. The only issue is that every local variable is the type name with its first letter lowercased, which reads like a typo and is hard to tell apart from the type at a glance.

My plan is to rename only the locals: heartPieceItem, gnomeItem, waffleItem and filmItem. Each one lives inside a single loop body and is used exactly three times: once at the declaration, once in AddItem and once in the list's Add. So the rename stays inside those three lines in each loop. I am not touching the constructor arguments, the callbacks, the loop bounds or the loop counters. The film loop keeps using j and calling GetNumberProtoCollectibleOfType(FProtoCollectible.Types.Film) in its condition. Changing those would go beyond a naming cleanup.

I could also pull the four loops into one generic helper, since they look alike. I'm holding back. The heart loop builds its item differently from the other three, with no callback and a real ownership flag. The item types probably don't share a constructor shape a helper could rely on without checking their base classes. A pure rename carries no risk to behaviour, while a refactor would need its own review.

There are few edge cases to worry about. Before renaming, I need to check that none of the new names already exists in the enclosing method, as a local or a parameter, or as a field C# would let it shadow confusingly. A field called gnomeItem, for example, would make the code misleading even if it still compiles. Since each variable is scoped to its loop body, two loops in the same method can't collide with each other. Other methods in the file that use the same "f"-prefix pattern may deserve the same treatment later, but I'm keeping this change to these four loops.

No test should change its outcome, because the compiled behaviour is identical. If there is coverage for the inventory page, it should still show that each grid holds one item per collectible of its type and that the items list counts match the grid. For the hearts grid, it should also show that HasCollectible is asked about IDs offset by 100 from the grid index. A clean build is the main check.